The generated Ebx types repeat the same two magic numbers in every GetHashCode override: the seed -2128831035 and the multiplier 16777619. The seed is also written as (int)2166136261 or (int)2166136261u in some files. Readers cannot easily tell that these spellings are the same value, and a typo in any one copy would quietly give a different hash. I want every one of these overrides to take the seed and multiplier from one shared place. Every hash value must stay exactly what it is now, because callers may store or compare these values.

Each GetHashCode in this file starts from -2128831035. It then folds in each field's hash with the step h = (h * 16777619) ^ fieldHash, and the field order is fixed. The language and bundle-path type works this way, and so do the grammar types (gender, number, capitalization and vowel options) and the two "possible" pairs. Related files follow the same pattern, but the seed is spelled three ways: -2128831035, (int)2166136261 and (int)2166136261u. All three are the same 32-bit pattern, 0x811C9DC5. The pattern is the FNV-1-style seed and prime, repeated as bare literals everywhere.

I will replace the literals with named constants, FNV1Hash.Init and FNV1Hash.Prime, rather than add a combine helper that takes the field hashes. A helper would change the shape of many generated methods. The constant swap keeps each method's structure, its field order, and the unchecked blocks it already has. I still need to check that FNV1Hash exists where all these files can reach it, and that Init is the int -2128831035 and Prime is 16777619. Both must be const, not static readonly. One file declares const int p = FNV1Hash.Prime, which only compiles against a const. Several others write unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression, so that product must fold at compile time the way the literal product does now.

The main edge case is overflow. In this file the multiply involves a local variable, so it runs at run time and wraps in the default unchecked context, as the existing comment says. The constant-times-constant forms elsewhere overflow at compile time, so they must keep their unchecked wrapper or the build fails. I will leave those wrappers in place and change only the operands. Nothing else in the methods should move, because reordering fields or changing the seed would change every stored or compared hash.

A test should pin the exact values. For a few representative types with fixed field values, GetHashCode after the change should return the same integers that the literal-based code returns now. The test should include a type whose seed was spelled as (int)2166136261u and one spelled as -2128831035. A test should also assert that Init equals unchecked((int)2166136261u) and that Prime equals 16777619.